The top navigation builders say they pick out the current site by name, but they actually match on web ID, read from the ambient SharePoint context inside the per-web loop. The name they receive is never used. This is misleading: a reader could "fix" the code to compare names, which could highlight the wrong node, because web names can repeat across site collections and the root web's name is empty. The two navigation controls should take the identity they really match on, so the signature and the behaviour agree. Which node is marked as current must not change.

Today the top-nav code reads `SPContext.Current.Web.Name` into `currentSiteName` and passes it into `ProcessNavNodeList`. In one call site it passes `SPContext.Current.Web.Name` directly. Inside the method the parameter is never read. The only place the current site is recognised is `currWeb.ID.Equals(SPContext.Current.Web.ID)`, and when it matches, `navInfo.CurrentSiteName` is set to the node title. So the parameter is dead weight. Its name also describes a match by name that the code does not perform. The method also reaches back into `SPContext` for every web it opens, even though it otherwise works on a separately opened `SPSite`.

The code itself hints at one alternative: actually use `currentSiteName` and compare it with `currWeb.Name`. I don't want that. A web's Name is only its last URL segment, so webs in different site collections can share it, and the root web's name is empty. Matching on it could mark the wrong node, or several nodes. The ID comparison is already correct. What needs to change is where the ID comes from. I'll read `SPContext.Current.Web.ID` at each call site and pass it in as a `Guid` parameter, `currentWebId`. The method then compares `currWeb.ID` against that value. This makes the dependency explicit and keeps the match unchanged. `CurrentSiteName` still receives the node title, and other code probably relies on that when it compares it against node titles.

The same pattern appears in the second navigation control, whose `ProcessNavNodeList` has no `nodeId` argument. It has the same unused name parameter and the same ambient ID read. I'll change it the same way so the two stay consistent. Both sets of XML doc comments need their param entries updated. The now-unused local in this file goes away. The ID is now read from the context at the call site rather than inside the method, but it is the same object the method used to read, so the values should be identical. The surrounding try/catch per node and the `CatchAccessDeniedException` setting are untouched.

A test should pin down three things. First, when the current web appears among the navigation nodes, `navInfo.CurrentSiteName` equals that node's title, both for the "Home" pass and for the ordinary nodes. Second, a web in another site collection that has the same Name as the current web is not selected. Third, when the current web isn't reachable from any node, `CurrentSiteName` is left unset by this method.